When the signature/photocopy certification form (frmCertFirmas) opens for a registry that has no books yet, the book field shows an empty string. It should show book 0, so that new registries work without special handling. A test should cover this case.

The book lookup for a registry uses MAX(C_LIBRO) over LIBROS. MAX always returns one row, so HasRows is true even when the registry has no books. The value read is then NULL, which becomes an empty string in textLIBRO, and the else branch meant for "no books" never runs. Checking HasRows more carefully would not help, because the row is always there. Wrapping the aggregate in ISNULL(..., 0) in the query fixes the value at its source and leaves the reader logic alone. I also update the comment beside it.

For the test, I open frmCertFirmas for registry "2" with record 0 and assert that textLIBRO reads "0". This probably relies on the fixture having no LIBROS rows for registry 2, which I still need to confirm. Then I close the form on the UI thread, as the other tests in this file do.